The home tests don't check two things a player does. The referral-code panel is submitted by calling the view's method directly, so a broken submit button would go unnoticed. Nothing checks that a player who logs out and then logs back in during the same session shows up online to other players again.

Right now the referral part of the test types a code and then calls ReferalCodeView.OnSubmit directly. It does this because the test scene's ReferalCodeSubmitButton is a bare object with nothing on its click. I'm making the scene build it as a UIButtonMessage that targets OnSubmit on the panel, so the test can tap the button the way a player does. Before that tap, right after the "Invalid referral code" error, I also want to assert that ReferalCodeLoading is hidden. That checks the failed call turned the loader off and didn't leave it spinning over the panel. The rest stays the same: the panel closes, and player 1003's References comes back as just "1004".

The logout test currently ends once MainPanel is shown and both FB and DataManagerScript report logged out. A second login in the same run is a likely place for state left over from the first session to keep the player offline. So I'll continue the test. It taps FaceBookLogin again, waits for level 2 and the lobby, then opens a Peer as "1003" and sends getOnlineUsers. The reply should list "1002". The peer is disposed when the test ends. If that assertion fails, the game code that brings a player back online on login probably needs a look.